The object-management cmdlets (take/untake control over GPOs, containers and Intune profiles, rename, undelete, system delegations, request listing) still address the generic `Objects` service interface. They should go through the dedicated objects-management interface so that these asynchronous actions reach the correct backend endpoint.

Today the `ProcessRecord` of the take-control cmdlet for GPOs calls `Connection.Query<AsyncOperationResult>` with `CMGPIInterfaces.Objects` and the `TakeControlOverGPO/{0}` action. It then waits on the returned `RequestID`. The sibling cmdlets do the same with their own actions: untake control, force untake, `ObjectsStates`, `ObjectNames`, `Undelete`, `ProcessSystemDelegations` and `ObjectsInRequest`. The management operations should now target `CMGPIInterfaces.ObjectsMan`. I'll switch the interface argument in every one of these calls, including the polling query in the listing cmdlet, and leave the action paths, HTTP verbs and payloads as they are. Changing only some calls would split one workflow across two interfaces, so they move together.

While here, I'll drop the `CMGPIPS.RESTBaseClasses`, `CMGPIPS.Utilities` and `CMGPIPS.Properties` usings, which these files probably no longer need. The build will confirm that. A test should check that each cmdlet queries `ObjectsMan` with the expected action string, and that `WaitForRequestCompletion` receives the returned request ID.